The legacy music manager has two bugs. It asks Unity to require an AudioClip component instead of an AudioSource, so the player it fetches may not exist. It also loads the saved SFX volume into the music mixer, so the SFX volume never applies. Both should be fixed so music plays and each volume lands on its own channel.

Right now LegacyMusicManager is marked with RequireComponent(typeof(AudioClip)). AudioClip is an asset, not a component, so the attribute does not make Unity add the AudioSource that Awake then reads with GetComponent<AudioSource>(). If the prefab lacks one, player is probably null. The fix is to require AudioSource, the type actually used.

The second bug is a copy-paste slip. Both SetupVolume calls pass MusicVolumeMixer, so "SFXVolume" is set on the music mixer and the SFX group keeps its default. Passing SFXVolumeMixer fixes it. I should check that SFXVolumeMixer is a real, assigned field on the prefab, because a null there would now fail where it used to pass silently.

I also add using Game, probably for a type this class now refers to from that namespace. That still needs checking so it doesn't clash with Game.Utilities. A test should pin down that after setup each mixer holds its own saved value, with music and SFX kept independent.